The dictionary dump in the web diagnostics helper breaks on any dictionary whose keys are not strings. A Hashtable keyed by an int throws instead of rendering its entries. The dump should accept keys of any type and show each entry with its key and value, just as it does for string keys.

In `WebUtility.DumpDictionary` the loop is `foreach (string key in dict.Keys)`. Because `IDictionary.Keys` is non-generic, C# inserts a cast to string for each element. A boxed int key, or any other non-string key, fails that cast with an InvalidCastException. So the dump only works when every key happens to be a string, even though the method takes an arbitrary `IDictionary`. The simplest fix is to make the loop variable `object`. `dict[key]` already takes an object, so the lookup is unaffected. I still need to check where the key is written into the row and make sure it is rendered from the object (probably via ToString), not from a string-specific path.

I could convert each key to a string up front, but then the indexer lookup would use the converted string and miss the original int key. That is why I keep the key as an object. Null values are already skipped by the existing `dict[key] != null` check. For the test I'll dump `new Hashtable { { 1, "one" } }` into a StringBuilder and assert that the output contains the row with DumpItem2 "1" and DumpValue2 "one".